The close-confirmation dialog offering "最小化到托盘" is only checked for its behaviour: the test clicks the button and then confirms the main window is hidden but not disposed. Nothing checks that the dialog is laid out legibly. A clipped label, or a button pushed outside the window or overlapping the text, would still pass. The test should also require the message text to appear whole, with both buttons side by side below it, all fully inside the dialog.

Today the Answer helper polls for a modal form that has a button with the given text. Once it finds one, it disposes its timer, optionally fills the single TextBox, and clicks the button. Once the dialog is dismissed its controls are gone, so the layout has to be captured inside that same tick, just before Click. I'll record the dialog's ClientRectangle plus the bounds of every Label and Button, converted into dialog client coordinates. Each control's ClientRectangle goes to the screen and back through dialog.RectangleToClient, so controls nested in panels or layout containers still compare correctly. All(dialog) already walks every descendant. A small generic local function keeps the Label and Button cases from repeating the same projection. A static tuple field holds the result, since the dialog closes asynchronously relative to the test body.

In the tray test I then assert, after form.Close(), that every captured rectangle is contained in the client area. The message includes the offending bounds so a failure is easy to read. I also assert that all buttons share the first button's Top, meaning they sit side by side, and that this Top is at or below the single label's Bottom. Label.Single() also pins the expectation of exactly one label. Other tests using Answer just overwrite the field harmlessly.